In the room scene UI, the local variable holding the decor panel's "DecorTab" transform is named `flowTog`, a name unrelated to what it points at. It should be named to match the decor tab, like its siblings, so readers are not misled.

In this method I look up three tabs under `decorPanel`: "DecorTab", "MergeTab" and "PiecesTab". The last two sit in `mergeTog` and `pieceTog`, but the decor tab sits in `flowTog`, a name whose origin is unclear and which suggests some flow tab this code does not touch. The variable is used three times: the lookup, the reset of `isOn` to false alongside the other two toggles, and the `Select()` call in the branch where `itemName` starts with "Decor". The mismatch makes the "Decor" branch look as if it selects the wrong tab on a quick read.

I'll rename it to `decorTog`, matching the tab name and the pattern of the other two. It is a local, so nothing outside the method depends on it, and the tab path strings and toggle logic stay untouched. Behaviour doesn't change. No new test is needed beyond checking that the project still compiles and that no stray `flowTog` remains in this method.